The career race test is unreliable. The race outcome differs from run to run, and the test decides when the results screen is done by a fixed delay after the race state machine reaches results. It reads the player's place from the lap counter after the race, when that value may no longer be the place the player finished in. It also assumes the screen shows exactly four score entries that sum to the saved money. The test should be repeatable, should wait until the results screen is actually interactive, and should check the finishing place, the reward and the coin total the screen displays.

Today `CareerRace` configures an AI-controlled career race without seeding Unity's random generator, so the CPU cars behave differently on every run. `RunToResults` polls once a second for up to 90 iterations until `_race.fsm` reports `stateResults`, asserts that, then waits a flat 6 seconds and hopes the rankings have finished animating. The test then takes the place from `race.lapCounter.GetTargetData(race.carUser.transform).GetPosition()`, collects every "ScorePoints: " text, demands exactly four, compares the first with the reward, and expects the saved money to equal their sum.

Each of these is a guess about timing. Entering the results state does not mean the rankings panel is ready, and 6 seconds is arbitrary. The lap counter's position is probably still live after the player finishes, so reading it at results time can give a different place from the one the game actually scored. The four-entry assumption ties the test to how many score rows happen to be on screen at that moment. I'll seed with `Random.InitState(2)` at the top of `CareerRace` so the race plays out the same way each time. I'll change the wait loop so it ends only when the state is `stateResults` and `display.rankings.buttons` is active in the hierarchy. The limit goes up to 100 to leave room for that. I'll assert that the buttons are visible and keep only a short 1-second settle.

For the place, I'll subscribe to `lapCounter.onLapCompleted` and record `GetPosition() + 1` whenever the data's target is the player's car. The last lap then leaves the finishing position. If the event never fires for the player, place stays 0 and the EndPosition assertion fails loudly, which is the right result. For money, I'll check that a "ScorePoints: " line equals the expected reward. After reloading the save, I'll assert that the screen shows "TotalCoins: " with the saved money. That pins the displayed total to what was persisted, and the row count no longer matters.

The test should still pin down the EndPosition text, the player's row, the reward scaled by place, and `raceSeriesStage` advancing only on a win.